The directories configuration window (frmConfDirectorios) only has a test showing that it displays the saved data and fax folders. Nothing checks that choosing a new data folder through its selection button actually gets saved. The wanted behaviour: when the user picks a different data folder with the button and closes the form, the new path ends up as RutaDatos in the Otros section of Notarnet.ini. The form's test should cover this full round trip, showing the stored folders and persisting the chosen one, so a regression in saving is caught.

Today AbrirConfDirectorios_MuestraLasCarpetasGuardadas hooks Application.Idle. When the visible frmConfDirectorios appears, the handler reads tbDirDatos and tbDirFax into a list, closes the form, and the test asserts the two paths. It never presses btnSelDirDatos, so the path that opens a folder dialog and writes the result to the ini file is never run. I want the test to pick a folder and then check that Notarnet.ini holds it under Otros/RutaDatos.

Pressing btnSelDirDatos opens a modal folder dialog, and the test then has to answer it. Idle is a poor driver for a multi-step script because it fires in bursts and at unclear times. A WinForms Timer running at 200 ms ticks inside whatever message loop is active, including the dialog's, so each tick can look at the visible forms and take one step. On a tick the handler accepts any visible form that is not the conf form, using its AcceptButton. If only the conf form is up and nothing has been recorded, it records both boxes, writes the new folder into tbDirDatos so the dialog probably opens there, and BeginInvokes the button click. BeginInvoke is needed so the modal dialog does not block the tick handler. On a later tick with the conf form still up, the handler closes it. As a guard, after 50 ticks every visible form is closed, so a dialog that never appears or never goes away cannot hang the test run. I wrap the timer in Using and stop it after AbrirConfDirectorios returns.

The new folder "DatosNuevos" has to exist under _servidor beforehand, so I create it with Directory.CreateDirectory and use its FullName as the expected value. This matches what the dialog returns, assuming it gives back the starting path when accepted. That assumption, and whether the dialog's form really has an AcceptButton set, still needs a look in the form code, and the save logic may need adjusting if it does not write RutaDatos from the dialog result. The test name changes to say it also stores the chosen folder.

The test should pin down that the original two paths are shown before anything changes, and that the ini entry equals the new folder afterwards.